Re-initialising the flash effect breaks other things on screen. Restarting the flash stops every running tween in the scene, so a camera move that is in progress can freeze partway. The restart also does not reset the flash's own sweep count. While sweeping, the highlight jumps to y = 0 and z = 0 instead of keeping its place. Re-Init should restart only this flash, cleanly, at its original height.

StopState runs when the flash is re-initialised. It cancels the PlayFlash and StartMove invokes, hides uiFlashBG and puts the transform back at startVect. Between the cancels and the hide, it calls iTween.Stop() with no argument, which kills every tween in the scene. That probably explains the camera stopping short when Init arrives during a camera move. The fix is to stop only this object's tweens with iTween.Stop(gameObject). I keep the invokes cancelled by name, since CancelInvoke is already per-component. StopState also leaves curTime untouched, so a re-Init resumes partway through the sweep count. I reset it to 1 there, which looks like the value a fresh run starts from.

Separately, OnupdateMove builds its position as (_value, 0, 0). Any flash not placed at y = 0 jumps while it moves and then snaps back to startVect when stopped. Only x should be tweened, so y and z should come from startVect. The comment on ItweenValueTo needs to say so as well.

A test should start a camera move, send Init to the flash while the camera is still moving, and check that the camera still reaches its end position (y of about 1.51).